Several test classes each carry their own private copy of the same code that opens the save's evl.db and reads one value. That duplication makes fixes easy to miss in one place. Tests should read values from a save on disk through one shared helper.

Three test files each open a SqliteConnection to evl.db in the save folder with Pooling=False, run a command and return ExecuteScalar. Two convert the result to a string. This file converts it to a long inside its Saved method. Each copy also pulls in its own Microsoft.Data.Sqlite using. Keeping the same connection setup in sync across files is the only problem.

I am moving the string-returning version onto the shared Game test helper as a public static Row(saveFolder, sql), since Game already gathers shared test plumbing. Here Saved stays but becomes Convert.ToInt64(Game.Row(_save, sql)), so its callers do not change. That means a round trip through a string, which is fine for integer columns. A null scalar probably turns into an empty string and would then fail to parse rather than come back as zero, so that is worth checking. The System.IO and Sqlite usings in this file are no longer needed. The existing tests should still pass unchanged.